The PvE army screen's weapon panels should keep their current look and press-and-hold behaviour now that the shared weapon panel wants every call to state how the count is shown and how long a hold takes to start. Callers must spell this out explicitly.

In the PvE army view, both the content panels and the base-army panels call SetCount with only the count. For panels whose remove button is disabled, the content loop calls EnablePressAndHold with just the hold and release callbacks, and only when PressAndHold is not already on. The shared panel API is moving to explicit arguments. The home screens already show the new form: SetCount(cnt, true) for army buttons, SetCount(count, false) for the production queue, and EnablePressAndHold(..., TimeSpan.Zero) everywhere. So this file has to follow, and it probably will not build until it does.

I pass true to SetCount, as the other army panels do, rather than false, which only the queue uses. I pass TimeSpan.Zero so the hold starts at once, which is what these panels probably do today. The PressAndHold guard stays as it is. A test should check that PvE panels still show their counts and that holding a panel fires the callback with no added delay.